The Mototrbo peers diagnostic widget no longer fits the current shared object model. The model has reworked topic subscriptions, alarm severities, repeater operation states, export format names and application types, and the widget still uses the old forms. Other widgets have already moved over. The widget should work against the current model with the same behaviour: channel and diagnostic data subscriptions, major/minor/informational alarm counts, RDAC support detection, report printing and export in every format, and the standard left-tree view. Otherwise the diagnostics page cannot be built or shown.

Today the widget subscribes to repeater channels with EngineObjectTopicType.Channels and to Swift agent channels with RoIPGatewayTopicType.Channels. It also subscribes and unsubscribes per-row repeater data with EngineObjectTopicType.Information. All of these now map onto one TopicType enum in Watch.Objects.Rest.Data.Parts. The nearest matches are TopicRepeaterChannels, TopicSwiftChannel and TopicRepeaterDiagnosticData. The unsubscribe calls must use the same topic values as the subscribe calls: in the detach path, in both removal loops, and in the re-subscribe after a row is replaced. If they differ, a topic stays subscribed after its row is gone.

Severity is the riskiest part. The summary counts compare the first alarm's severity against High, Medium and Low. The model now uses Major, Minor and Information, which the RDAC status switch and the sensor-count control use too. I map High to Major, Medium to Minor and Low to Information so the three buckets stay aligned with RdacAlarmStatus. The test helper that fills a repeater with 100 alarms needs the same update. I give it a TxAlarm event at Minor severity in the Detected state. Detected is the state the sensor counters filter on, so these fake alarms actually show up in the counts.

RDAC support used to be judged by comparing ControlInfo.State with OutOfService. That value is gone. The RDAC alarm status code now treats Unset as "no usable control info", so I use Unset in two places: the NoRDACSupport computation, and the count that checks Level == Off or a non-Unset state. Both must keep working the same way. The comment above NoRDACSupport still says OutOfService and needs a look so it does not mislead. I am not changing how that count expression groups its conditions. The comment in the code already notes that && binds tighter than ||.

The other renames are mechanical. ExportExtensionType members are now lowercase (pdf, png, xlsx, rtf, csv); one export path switches on them and the other tests only pdf and png with if statements. The standard view for the left tree is built from ApplicationType.PeerLevel instead of Mototrbo. The grid report calls pass contentWidth, gridName, printTitleHeaders, title, showRowHeaders and customButtonsVisible by name. I drop those named arguments and call AddGrid with only the grid. The dashboard still calls AddGrid with seven positional arguments, so the overload exists. Probably the parameter names no longer match, so the named form no longer works. I still need to check that the defaults keep title headers on and row headers and custom buttons off. If they don't, I should pass the values by position rather than lose the current print layout.

I considered adding aliases in the shared model so the old names keep working. I decided against it. Other widgets are already on the new names, and two sets of names for the same severity or state would let the buckets drift apart again.

A test should pin down several things. Given alarms at Major, Minor and Information, each lands in the matching count. A repeater with monitoring on and a state of Unset, or with no control info, is flagged as lacking RDAC support, and one with a set state is not. Subscribe and unsubscribe for a repeater row use the same topic, so no subscription is left behind after removal. Each export format still reaches its matching export call. For the RDAC and Swift channel report, only PDF and PNG should produce a file.